The fast-pay and member-lookup code in this payment form still uses the old names for orders, payment lines, members, logging, upload, printing and the cash box. The rest of the POS now works with the reworked order and payment models (OrderID, ActualMoney, ShouldMoney, IsFinish and similar), so the form no longer fits them. I want fast pay to build and save its payment record with the current models and shared helpers, in the same way the other payment and order screens now do. A one-tap payment should record exact money, operator, terminal and time, and drive the display, receipt, cash box and upload as before.

Right now the fast-pay routine deep-copies the pending order through a JSON round trip and builds a WELVOLIN_Order_PayList on it. That code sets OrderCode, a Guid-string ID, PayAmount, ChangeAmount, ReceiveAmount, PayName, ShopCode, PosCode and SavedBy. It then stamps the order with SavedDate, PayAmount and PayStatus. None of these fit the payment and order shapes the other forms now use. The other payment screen and the order-building code already set OrderID, ActualMoney, ShouldMoney, GiveChange, Identify = DBOperationType.Insert, IsVer, PayDate, PayChannel, PayUserID, PayUserName and POSID. This form is the odd one out, so it has to move onto the same vocabulary.

The mapping mostly follows what those screens do. OrderCode becomes OrderID, taken from payOrder.OrderID. The Guid ID becomes OrderPayId from WELVOLIN.Utils.ID.IdWorker.Instance.nextId(), the same id worker the detail rows use. Fast pay settles the full amount with no change, so ActualMoney and ShouldMoney both take payOrder.ReceivableMoney and GiveChange is 0. The operator comes from Common.LoginUser (UserPhone as the id, UseName as the name) and the terminal from Common.POSID, matching the other pay form, so I am not inventing a different source. PayDate and the order's Pay_Date now carry time as well as date ("yyyy-MM-dd HH:mm:ss"), like the other form. The order gets ActualMoney from the pay line, GiveChange 0 and IsFinish = 1 instead of PayStatus.

The side effects after the save also move to the shared pieces. The customer display call uses CustomerDispiayType.Total and shows ReceivableMoney. The old call used an enum member whose name is unclear and passed TotalQty. Logging goes through LogFactory.DBLoger, keyed by POSID. The cash box check reads SystemParas.Instance.Print_AfterPrintOpenCashBox and opens the drawer through Printer.CashBox.OpenCashBox. The background upload calls Common.StartUploadOrder(), so it no longer receives res. I keep the existing order of steps: nothing is logged, uploaded, printed or cleared unless SaveOrder succeeds. The upload stays fire-and-forget, and its outcome is still not checked here.

Two spots change meaning a little, so I look at them closely. The screen-clear condition was OrderType == 1 and becomes IsReturnOrder == 0. The comment above it still talks about "orders of type 1", so it probably needs rewording, and I should check that IsReturnOrder is really 0 for a normal sale. The member-service guard now reports apiLoginEntity.qfMsg in place of AsynMessage, next to the qfStatus != 1 check that stays as it is.

The member callback changes from v.VIP to v.m_vip. The text box now shows m_vip.name and keeps m_vip.phone in its Tag, where it used to keep vipcode. Any code that reads textBox1.Tag expecting a member code still needs a look, since it now gets a phone number. The null branch stays the same: the member is unlinked and the box is cleared for typing.

A test should fast-pay an order and check the saved record. There should be exactly one pay line with the right OrderID and a new OrderPayId. ActualMoney and ShouldMoney should both equal ReceivableMoney, with GiveChange 0 and IsVer 1. The order should end up with IsFinish 1, and PayDate and Pay_Date should carry seconds. The test should also confirm that a failed SaveOrder returns false with no print or upload, that the main screen clears only when IsReturnOrder is 0, and that selecting a member fills the box with name and phone while a null member clears it.